The circular progress bar code has redundant clutter: explicit casts to double on values that are already double, and a helper that stores its result in a throwaway local before returning it. I want it tidied, with behaviour unchanged, so it reads cleanly.

The label-positioning code passes `(double)(x - 22)` and similar expressions to `SetValue` for `Canvas.LeftProperty` and `Canvas.TopProperty`. `degToRad` assigns `degrees * Math.PI / 180` to a local with the same name as the method and then returns it. Both patterns add noise without changing anything, and the shadowing local name is confusing. This fits a wider cleanup of stray casts, double semicolons and unused locals elsewhere in the project.

Dropping the casts is only safe if `x` and `y` are declared as double. `SetValue` takes an object, so a boxed int would compile but fail at runtime on a double-typed dependency property. I check those declarations before relying on that. For `degToRad`, returning the expression directly gives identical results. A test should confirm the label's Left and Top for percent values of 100 or more, 10 to 99, and 9 or below, and that a known degree value such as 180 converts to π.